The hotel star-upgrade check in `UpdateStarEvent` is hard to read and risky to edit. The locals holding the per-level room-count and money requirements have names that do not say what they hold. The department and room lookups are numbered (`depInfo1`, `roomInfo3`, …) instead of being named for what they fetch. The upgrade-message string is named `hatTitle` but is actually the star-level text. Please give these locals names that match their meaning, so the thresholds for each star level can be checked and tuned safely. Gameplay must stay exactly the same.

The upgrade check works like this. For each `starLvl` from 1 to 5 it sets two thresholds: the total number of rooms the hotel needs and the money it needs. Level 1 needs 50 rooms and 2000000, and level 5 needs 3000 rooms and 1000000000. Some levels add extra conditions that clear `isTiaoJian`. Level 3 needs the canyin department open. Level 4 needs the kangle department open and at least 10 zongtongfang rooms. Level 5 needs at least 50 zongtongfang rooms, at least twice as many people as `roomTotal`, and more checks over the room list. The upgrade is offered only when `isTiaoJian` still holds, the room threshold is `<=` `roomTotal` and the money threshold is `<=` `money`. The popup then formats message 165 with the next level's star string and the hotel name.

The logic is fine. The problem is the names. `adJianLvl` holds a room count, not a level, and `adJianMoney` is a money requirement whose prefix tells a reader nothing. The comment above them even lists the requirements (total rooms, total money, hotel level, department level), and neither name matches that list. The lookups `depInfo1`, `depInfo2`, `roomInfo3` and `roomInfo4` are numbered only by the order they appear, which hides which department or room type each one checks. `hatTitle` is the localized star-level string. Anyone tuning the thresholds has to work all of this out before editing, and that is how wrong edits happen.

I will rename the locals to say what they hold: `needRoomCount` and `needMoney` for the thresholds, `canyinDep` and `kangleDep` for the department lookups, `zongtongRoom` for the presidential-suite lookup, and `starStr` for the popup string. I am not restructuring the chain into a table of per-level requirements. That would be tidier, but it changes structure and risks changing behaviour, and the goal here is readability with identical output. A pure rename keeps every comparison, constant and branch exactly as it is. The same kind of cleanup is going through the other event classes, such as the payoff and year-end bonus events, so the naming stays consistent across them.

The one real hazard is scoping. I want both the level-4 and level-5 branches to call their lookup `zongtongRoom`. Sibling `else if` blocks can each declare a local with the same name, but C# rejects one that clashes with a name declared in an enclosing scope of the method. I still need to look at the rest of the method, including the level-5 room-list loop and the code before the chain, to confirm nothing else declares `zongtongRoom`, `needRoomCount`, `needMoney` or `starStr`. I also need to confirm that nothing later in the method still refers to the old names, such as the final threshold comparison.

No fields or public members change, so callers are unaffected. Only the method body changes. The compiler will catch any leftover reference to an old name.

Because nothing should change, a test should pin down the current behaviour at the boundaries:
- At level 1, exactly 50 rooms and 2000000 money produces the popup, and 49 rooms does not.
- Level 3 is refused while canyin is closed, even when the room and money thresholds are met.
- Level 4 with 9 zongtongfang rooms is refused, and with 10 it passes if the other conditions hold.
- The popup text uses the star string for `starLvl+1`.